The project's debug logging helper is still called WokaDebug, and the codebase uses that name everywhere it logs. The logging calls should go through the project's own CylevexDebug helper instead, so the code follows the current naming consistently and no scattered call keeps the old name.

In ResourceLoadingScene, Awake calls WokaDebug.Log after Language.InitLanguage. Start also calls it after each step: ShowTips, finishing the Android permission dialog, and starting LoadLevelAsync. The same helper is used across Play, GameLogic, Ball, the popups and the sidebar. The need is a rename of the logging entry point, not a change in behaviour. So I change each call site to CylevexDebug.Log and keep the message strings exactly as they are. The existing labels, including the "Awake …" prefixes inside Start, stay unchanged.

CylevexDebug probably needs to exist with a matching static Log(string) signature. I still need to check its definition before this compiles, and whether WokaDebug is removed or kept. A related namespace tidy touches other files, for example dropping the Priverio.WokaDB qualifier on Arena.ArenaMode in ChestsPopupSplash. A project-wide search for any leftover WokaDebug references is the main check, along with a clean build. No runtime test is needed beyond confirming the log lines still appear during scene loading.